Much of the report code wraps trivial getters and lookups in a temporary Result variable that is assigned once and then returned. It also puts redundant (Object) casts on arguments that already convert implicitly. This makes simple members like OwnerBaseReport and the case-insensitive key handling in TEkVarList harder to read than they need to be. These spots should be tidied into direct expressions, with no change in behaviour.

Today the OwnerBaseReport getter declares an EkBaseReport Result, copies FOwnerBaseReport into it and returns it. TEkVarList's Add, Remove, ContainsKey and indexer all upper-case the key with (Key as String).ToUpper() and cast the string back to Object before passing it to the base Hashtable members. Some of them also route the value through a Result local. The cast does nothing, since a string converts to Object implicitly, and the local adds nothing, so I return the expressions directly and drop the casts. I keep the ToUpper normalisation exactly as it is, because the existing comment says that is what lets ContainsKey, Remove and the indexer find a key regardless of case. A duplicate key after upper-casing still throws from Hashtable.Add. A null or non-string key still leads to a NullReferenceException through the as-cast, as before. I'm not fixing that here.

The same cleanup applies across sibling files: property getters, the collection Add and IndexOf overloads, and TObjectHelper.Free calls with a redundant (Object)this. Existing tests should pass unchanged. A useful check is that adding "abc" and looking up "ABC" or "Abc" still finds it, and that Remove and ContainsKey honour that too.